The report categories project stops compiling once it uses types from the `Mivotor.Chromeleon.Common` namespace, which the upcoming composite scoring work needs. Across the report category code, the report formula types are written as `Common.ReportFormula...` inside `Mivotor.Chromeleon...` namespaces. Once a `Mivotor.Chromeleon.Common` namespace is visible, that short name no longer reaches `Mivotor.Common`. I want every such reference to resolve to the intended `Mivotor.Common.ReportFormula` types again, with no change in behaviour, so the project builds and the new scoring code can use both namespaces side by side.

These extension methods sit in `Mivotor.Chromeleon.Evaluation.ReportCategories.Utilities`. They take their `this` parameter as `Common.ReportFormula.ReportFormula`. The affected methods include `HasElectronicSignatureVariable`, `RequiresComponent`, `RequiresChannel`, the table statistic helper, `EvaluatesSystemSuitabilityTest`, the whole report sorting group, `ExtractCustomFormulaNames` and the private `SubstituteCustomFormulas`. The bodies only pass the formula on or walk its nodes. The type in the signature is the only thing involved.

The cause is how C# looks up the leading name of a qualified name. The compiler searches outward through the enclosing namespaces: `...Utilities`, `...ReportCategories`, `...Evaluation`, `Mivotor.Chromeleon`, then `Mivotor`. It takes the first `Common` it finds. As long as no `Mivotor.Chromeleon.Common` namespace was visible, the search reached `Mivotor.Common` and all was well. Code in this project now imports `Mivotor.Chromeleon.Common.DataTypes`, for `IValue` in the new composite scoring interface. So `Mivotor.Chromeleon.Common` exists, and `Common` binds to it first. `Common.ReportFormula` then fails, because that namespace has no `ReportFormula` member. The compiler does not fall back to the outer `Mivotor.Common`. This is not specific to this file. The same short form appears in `Description` overrides in the MassSpectrometry, Peak and CustomFormulas categories. It also appears in `MassParameters`, in a mass spectrum `Parse` method, and in `GetValues` and `FillControls` overrides of parameter controls. All of them need the same fix. I still need to search the rest of the project for any remaining `Common.ReportFormula` or other `Common.`-prefixed uses under `Mivotor.Chromeleon`.

I could use `global::Mivotor.Common.ReportFormula.ReportFormula`, add a using alias per file, or rename the nested namespace. Renaming is out, because `Mivotor.Chromeleon.Common` is not mine to move. An alias per file adds a new name that readers have to look up. `global::` is the most robust, but it is noisy, and nothing in this code base uses it. Writing the full `Mivotor.Common.ReportFormula.ReportFormula` is enough. The leading `Mivotor` resolves to the root namespace unless something defines a nested namespace or type called `Mivotor`, and I see no reason to expect that. It also matches what readers already see in the `using Mivotor.Common.ReportFormula.Categories;` directives nearby.

One subtlety: `SubstituteCustomFormulas` returns a plain `ReportFormula`. Only its parameter uses the qualified form. I leave the return type as it is, since it already resolves through the file's using directives. I only change the parameter, so the signatures stay uniform with the other methods. Extension method resolution does not change, because the parameter type is the same type, just spelled out in full. Callers using `formula.SortPeaks(...)` and similar calls are unaffected.

Nothing here changes runtime behaviour. The null guards, such as `formula == null` returning false, and the lazy creation in the column index helper stay exactly as they are. The sorting bodies and the `FormulaHelper.ExtractCustomFormulaNames` delegation also stay untouched. The risk is only at compile time: a site I miss will show up as a build error, not as a silent change of meaning.

For verification, the main check is that the project builds with the composite scoring files in place. Beyond that, the existing tests for these extensions should pass unchanged. They cover `RequiresComponent`, `RequiresChannel`, `EvaluatesSystemSuitabilityTest`, and the sort helpers' ordering with `ignoreCase` true and false. A small compile-level test that references both `Mivotor.Chromeleon.Common.DataTypes.IValue` and a `Mivotor.Common.ReportFormula.ReportFormula` extension call from the same namespace would pin down that both namespaces can coexist.